Every table-report action (add, edit, delete, rename, edit traits, copy, reorder, import) goes through the project's undo/command history by calling a method named only `A`. The same name is overloaded for a different three-argument use elsewhere. Nobody reading a call site can tell whether the command is run, only recorded, or both, and the two uses are easy to confuse. The history entry points should have names that say what they do, and every caller should use them, with no change in what the actions do or in how undo behaves.

Each user action in `TableReportController` follows the same pattern. It checks its preconditions, builds a command object such as `AddReportCommand`, `ReplaceReportCommand`, `DeleteReportCommand`, `RenameReportCommand`, `EditTraitsCommand`, `CopyReportCommand` or `ReorderReportsCommand`, and passes it to `reportContext.GetProjectContext().HUX.A(...)`. The dashboard adapter, the element add/remove code and the tally and inventory expression views use the same one-argument call. The element code also calls a three-argument form, `A(new AddElementCommand(...), null, null)`. Its comment says the element already exists at that point and that `Do` is expected to run with a null handle on that first call.

The problem is naming, not behaviour. `A` tells the reader nothing. Because one name covers two overloads with different intent, a reader has to work out by argument count which path a call takes. I want the one-argument form called `Execute`, which is what every call in this controller means. The three-argument form becomes `Record`, so the element code reads differently from the normal path. I'll check the history class to confirm exactly what the three-argument overload does with its extra arguments, so that the name `Record` doesn't promise something it doesn't do.

I could add well-named wrappers and leave `A` in place, but then both names would live on and new code could keep using the cryptic one. Renaming the methods on the history object itself means every caller I miss fails to compile. That is the check I want across the many files involved, including the dashboard adapter, the element commands, the tally log views and the inventory review view. Beyond the files I know about, I still need a search for remaining callers of `A` on that history object.

In this controller the change is purely at the call site. The guards around each call are untouched. The cancelled-designer check on `reportDefinition != null`, the `GetSettings().aS()` and host-window checks before delete, and the `string.IsNullOrWhiteSpace` checks after the rename and import prompts all keep deciding whether anything is recorded. The command arguments are untouched as well: the kept `dataKey` on replace, the cloned byte array on copy, the `"Table." + key` source name on import, and the reorder command, which takes no controller argument. `ReorderReportsCommand` stays behind the same `flag` test, and the method still returns that flag. The odd helper names like `aS()` and `kl()` are unclear, but renaming them is outside this task.

One edge case is the overload split. If any caller of the three-argument form became `Execute`, or a one-argument caller became `Record`, it could compile only if a matching overload existed. So I'll make sure each new name exposes only the signature that matches its old use. Keeping the signatures apart means the compiler catches a swapped name.

For tests, I want to pin down that behaviour is unchanged. Adding a report through the controller should put one entry on the undo stack, and undo should remove the report. A cancelled designer or a blank name should leave the stack untouched. Reordering with a mismatched list should return false and record nothing. The element paste path should still work with the null handle on its first `Do`.